When looking at another player's thane, clicking an equipment slot often opens the wrong item's details. It can even fail outright when the slot index runs past the end of the item lists. The detail dialog should show the same item that the slot displays: the old-style equipment of that slot's type if there is one, otherwise the new-style equipment of that type. A slot with nothing of its type should do nothing.

Right now the click handler takes the button's position in `_EquipBtnList` and treats it as a raw index. If it is below `_equips.Count`, it opens `_equips[index]`. Otherwise it subtracts that count and indexes `_equipNews`. The slots are rendered by type in SetEquipment, so button N shows the item whose config type is N+1, not the Nth entry of either list. As a result the lists' order decides what opens, which is unrelated to what's on screen. If the player has fewer items than slots, the subtraction can run past `_equipNews` and throw.

I'll resolve the slot the same way the display does. For each old equipment, I look up `GetEquipmentConfig(id).type` and compare it to index + 1. Only if nothing matches do I search `_equipNews` via `GetEquipmentNewConfig(cigid).type`. That order mirrors "old first, otherwise new". If neither list has a match, no dialog opens, which handles empty slots and removes the out-of-range access. The loop keeps the last match rather than breaking; that only matters if two items share a type, and SetEquipment's own choice in that case still needs a look. The `slot` argument stays index + 1 for old items. A test should cover slots whose list order differs from type order, a mix of old and new items, and an empty slot that opens nothing.